The filter operators on the paging helper have long, awkward names that read like sentences ("is not equal to", "is greater than or equal to"), and they do not match how comparison operators are named in the rest of the code. The operator set is getting shorter, conventional names. This file builds the default service-request and work-order filters (status exclusions and the status-change-date window). It has to keep compiling against the renamed operators, and the filters must behave exactly as before: the same records excluded, and the same date bounds.

This file builds several lists of Helpers.Paging.EntityFilterItem for the service-request and work-order screens. Each item names a Property, an Operator from Helpers.Paging.OperatorComparer, a Value, a FilterType and a FilterName. There are two groups. The status group uses Is_Not_Equal_To on SRStatus or WOStatus with the values "Close", "Cancel", "New" and, for service requests, "WO In Progress". The date group uses Is_Greater_Than_Or_Equal_To on StatusChangeDate with currentDate.ToShortDateString() as "Min Date", and Is_Greater_Than with tommorrowDate.ToShortDateString() as "Max Date".

The operator enum is moving to shorter names: NotEqual, GreaterThanOrEqual and GreaterThan. Once the old members are gone, every reference here fails to compile. So the work in this file is mechanical. I swap each old member for its counterpart and leave Property, Value, FilterType and FilterName alone. The comparison each filter expresses stays the same, and only the identifier changes.

The code suggests another option: keep the old names as obsolete aliases with the same underlying values, and migrate callers later. I'd rather not do that. Two names for one operator invite drift, and the whole point is one clear vocabulary. A clean rename lets the compiler list every call site for me. The risk is that the operator is probably turned into something outside the app, such as a query string, a JSON payload or a server-side expression. If that conversion uses the enum member's name instead of an explicit mapping, the rename silently changes what gets sent. I still need to look at how the paging helper serializes or translates OperatorComparer. If it relies on ToString or on Newtonsoft's default enum handling, I need an explicit mapping so the wire value stays what the backend expects. The same applies to any filter state saved on the device by name, which would fail to parse after the update.

Beyond this file, I want to search the whole project for the other old-style members, since equality and less-than forms probably exist too. Every filter builder, and any switch over OperatorComparer in the paging code, has to move together. A switch with a default branch could otherwise quietly drop a filter it no longer recognises. Filter lists built in other activities or fragments need the same treatment. Because this file only references the three members above, nothing else in it depends on the rename.

I'm deliberately not touching anything else in these builders: the date strings from ToShortDateString, the filter names, and which statuses are excluded. Mixing a rename with behaviour changes would make it hard to tell whether a later difference in the lists came from the new names or from something I changed on purpose.

A test should pin down that nothing observable moved. For each default filter set, the generated query or request should be identical before and after. It should exclude records whose status is "Close", "Cancel" or "New" (plus "WO In Progress" for service requests), and apply the same lower and upper comparisons on StatusChangeDate with the same date strings. A round-trip test on the operator's serialized form would catch a name-based mapping that the rename broke. A build with no remaining references to the old member names confirms that the migration is complete.